When a level is tested from the Match 3 editor and the player then quits back to the editor, the editor's next load should not silently restore the last saved level over the one that was just handed over. The returning flow should stay predictable, and the editor test should follow it.

In the editor level manager, the branch that generates the board from a handed-over `_level.data` clears `IsLoadStaticData` and then sets `IsLoadLast` back to true. Because of that, the load right after a handed-over level still behaves like a "load last" path. That is the surprising step. I am dropping the `IsLoadLast = true` assignment so the handed-over load no longer re-arms it. I am not adding a different reset somewhere else. I still need to check where `IsLoadLast` is read and set elsewhere, to confirm the reload path picks up the tested level as I expect.

The editor test currently reloads `Match3EditorScene`, waits three frames, and then asserts that the `TargetArea` limit is 22 and the base square count is 29. Under the new flow it needs one more step. It waits three frames after the scene load, finds the `EditorLevelManager`, calls `New()`, and waits three more frames. Only then does it check that the tested level is drawn again inside a one-cell border. The comment should describe this two-step return so the test pins the new sequence.